The browser-extension scanning code spells out LINQ calls as fully qualified static calls, such as `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Take(permissions, 16))`. That makes the permission-list lines hard to read and unlike the rest of the codebase, which is dropping fully qualified names in favour of namespace imports. The code should read cleanly, and behaviour must not change at all: the same permission counts, separators and output.

Right now this file builds permission strings in three places. The Chromium extension list and the Firefox list each join up to 16 permissions with ", ". BuildExtensionDetail joins up to 20 with "、" after the "声明权限：" label. Each of these calls Take and ToArray through the fully qualified System.Linq.Enumerable static methods, because the file has no using for System.Linq. Nothing is broken. The problem is readability, and the same cleanup is happening in other files, where names like Regex, InterpolationMode and ContextMenuStrip are losing their namespace prefixes.

I'll add `using System.Linq;` and write each call as `permissions.Take(n).ToArray()`. The extension-method form compiles to the same Enumerable calls, so the limits of 16 and 20 and both separators stay exactly as they are. I'm keeping ToArray and not passing the IEnumerable straight to string.Join, because that overload may not exist on the framework version this project targets, and keeping it carries no risk. I still need to check one thing: that the new using brings in no extension methods that clash with anything already in scope in this file. A test, if anyone writes one, only needs to confirm that an extension with more than 20 permissions still shows 16 in the short list and 20 in the detail text.